The library settings page lets me clear the working root even when files are still staged there. Its "files still in the working root" check looks at the wrong set of assets, so clearing can strand working copies with no configured root behind them. The page should refuse, with the existing "staged" message, whenever assets still sit in working storage. Its refusal messages should also follow the relocation planner's current refusal names, so each refusal (same root, nested roots, unusable target, shooting in editing, staged working copies, not enough space, open Lightroom catalog) shows its own text.

Saving the working root first reads the staged "WorkingRoot" value. It then blocks an empty path only when something is staged and the asset location repository returns at least one asset for a given storage location. Today that location is `StorageLocation.LocalCancelled`, which does not describe files sitting in the working root. The relocation planner's own guard queries `StorageLocation.Working` for the same question, and its comment says no root moves while any asset is still in working storage. So I query `Working` here too, so the page and the planner agree. I keep the structure of the condition as it is. A non-empty path, or an empty path with nothing staged, still passes this check, and only the reset case with staged working copies sets `_workingRootError` to `Settings_RelocationStaged`.

`RefusalText` switches on `RootRelocationRefusal` values that no longer match the names the planner returns: `Nested`, `Unavailable`, `TaskRunning`, `WorkingRootStaged` and `NoSpace`. The planner now returns `NestedRoots`, `TargetNotUsable`, `ShootingInEditing`, `WorkingCopiesStaged` and `NotEnoughSpace`, of which `TargetNotUsable` and `NotEnoughSpace` line up with the disk backup refusals the backup settings page now uses. I map each to the same resource key it had before. `SameRoot` and `LightroomCatalogOpen` keep their arms, and `NotEnoughSpace` still formats `RequiredBytes` and `AvailableBytes` through `ByteSize.Format`. I rename the arms rather than add a translation layer, because the enum is the shared contract and a second vocabulary would drift again. I also inject `Services.CatalogProbe` so the page can use that service. Where and how it is used still needs a look against its registration.

Tests should pin three things. Clearing the working root while a `Working` asset exists must show the staged message. Clearing it while only other storage locations hold assets must be allowed. Every refusal value must render its intended message, with the space message carrying both formatted byte figures.